Callers that open an item in its editor do so through UtilityRegistry.UtilFormDisplayer under several different names. This file uses ShowEditor, and other forms use Edit or vmethod_1. The calls take the same arguments and mean the same thing. Anyone reading or adding a call has to work out which name is current. Every place that opens an item should go through one clearly named entry point.

In this form, three handlers open an item through UtilFormDisplayer.ShowEditor. They pass the data file, an editor choice, a data node and Nothing. Two pass AppHost2.SettingsFramework.DefaultEditor, one with the first selected element's DataNode and one with lDatanodeItem. The OD matrix handler passes App_Options.EnumShowDataEditorOrGrid.Special and the diagram object's XDataNodeItem. Other forms reach the same displayer through Edit or vmethod_1 with the same argument shape. The displayer's method is getting a single name, OpenItem, so every call site has to move to it, or the project stops compiling. That means this file, the mnuPriorityProperties handler, frmControllerStreamData and frmTrafficStreamData. The grid calls such as ReInitDataFile and AddList, and UtilSelection's method_0, are being renamed in the same pass.

I'm only swapping the method name and leaving the arguments and order alone, so behaviour should stay the same. One of these handlers, the dataFile.SelectedItems.FirstElement.DataNode one, still assumes a selection exists, and that doesn't change. I still need to check that no caller anywhere else keeps an old name. A test should confirm that each menu path opens the same editor on the same node as before.